On Edit Startup, changing the nature of the financial statements (for example from company level to consolidated) and proceeding does not switch a workbook that already holds data. Its sheets should be regenerated with the new columns and the typed values laid back. Separately, under Mono the first edit in either grid of the filing-information screen jumps the current cell to the first row.

Today `DialogResult = DialogResult.OK` is set only inside the `if (this.Visible)` branch, just before `Hide()`. The answers are saved to the sheet later, through `MapTagAndValues` and `SaveScopingQuestionToSheet`. So the result the caller reads depends on whether the form happened to be visible at that moment, not on whether the answers were stored. Setting it early can also end a modal dialog before saving finishes. The caller probably checks for OK before switching the workbook, which would explain why the nature change is lost. I will set OK right after `SaveScopingQuestionToSheet` succeeds, so it means "answers saved", and take it out of the `Hide()` branch.

The grid problem comes from Mono: it binds the grids the first time the form's `BindingContext` is requested, and that moves the current cell to the first row. Under Mono that request first comes during a grid's first edit. I will create the binding context at the end of the constructor, so the binding happens before the user types. Because of this, the existing test no longer needs to touch `BindingContext` to force it.

A new test should run the whole flow on a new workbook:
- Generate BalanceSheet, type in values, and store the answers as company level.
- Change the nature to consolidated on Edit Startup, confirm the switch, and decline to save.
- Check that the warning message appears, the headers become Group, Group, Company, Company, the values land in the group columns, and the saved nature reads "Consolidated".